The tool code converts between Revit's internal feet and inches or millimetres by writing the raw factors 12 and 304.8 inline, and this happens in many places across many tool files. That repetition invites a slip: a mistyped factor, or a change made in one spot but not another, would silently give wrong sizes, offsets or labels. I'd like both factors defined once and used everywhere the tools convert feet to or from inches or millimetres. All current outputs, labels, defaults and range checks must stay exactly as they are.

Right now every conversion carries its own literal. Some examples: the length reader returns `inches / 12.0` or `mm / 304.8`. Line pattern segment lengths, text size, leader border offset and tab size are multiplied by `12.0` on the way out to paper inches. Elsewhere, `Small` and `SmallLabel` format with `304.8` and `12.0`. The pad defaults are `4.0 / 12.0` and `6.0 / 12.0`, and the clearance reader and the size-list readers divide by the same numbers. The factors are correct today, but nothing ties them together. A typo such as 304.6, or a stray integer `12` in one branch, would compile cleanly and only show up as a wrong dimension.

I'll put the two factors on `MepCurveShared` as `InchesPerFoot` and `MmPerFoot`. Most of these tools already call into that class for `ReadSize` and `SizeUnit`, so it needs no new reference. I'm not routing these through Revit's unit conversion utilities. The factors are exact, the call sites are hot formatting paths, and swapping in a different computation could change the last bits of a result that feeds `Math.Round` or a format string such as `0.#`. The constants have to be `const double` holding exactly 12.0 and 304.8, so every expression evaluates bit-for-bit as before. That covers `f * 12`, which was an int literal promoted to double, and it also covers the `ReadSizes` divisor argument.

Edge cases stay untouched. The null versus zero distinction in the length reader is the same, and so is the `specified > 1` check. The inches ceiling in the bare-size check still compares `f * InchesPerFoot` against `maxInches`, and millimetre entries still get `double.MaxValue` as their ceiling. The conduit `remove` call still passes a literal `12` to `CurveTypeShared.ReadLengthList`. I'll also check whether that one, and similar call sites in files I haven't reached yet, should use the constant. Any remaining bare 12s and 304.8s should be swept up in the same pass.

Tests should pin the worked examples in the comments. 6 inches should give 0.5 ft, 304.8 mm should give 1.0 ft, 609.6 mm should give 2.0, and 0.0625 ft should show as 19.05 mm or 0.75 in. The default pad thickness should still label as "4 in". The size-list range error should still fire for an inches value above the ceiling. A serialised text type should report its size in inches unchanged.